In the language recognition class under Recognition.Language, the region label and the doc comments on the LanguageRecognitionStarted, Stopped and Canceled events still say "speech recognition". That misleads anyone reading the code or IntelliSense tooltips. They should describe language recognition.

This class sits in the Recognition.Language namespace and holds a LUISRuntimeClient. Its events are already named LanguageRecognitionStarted, LanguageRecognitionStopped and LanguageRecognitionCanceled. Even so, the region wrapping them is labelled ISpeechRecognition, and each event's summary says it occurs when speech recognition started, stopped or was canceled. The wording was probably carried over from a speech recognition counterpart. The result is tooltips and generated docs that name the wrong subsystem.

I'll rename the region to ILanguageRecognition and change "speech" to "language" in the three summaries. It is worth checking that an ILanguageRecognition interface really exists and that this class implements it, so the region label is accurate. The change touches only comments and a region directive. No signatures, event types or behavior change, including the RecognitionCanceledEventArgs payload, so no test is needed beyond confirming the project still builds.